The type-category enum is still exposed under the opaque name _g362 across the type-tracking code. That includes the current-type-kind accessor and the main-pass type-begin method on TypeContext, as well as the symbol table and member tracker. Give it a descriptive name so readers can tell what these signatures mean. Nothing should change in behaviour.

In TypeContext, _g1598 casts CurrentTypeKind to _g362, and _g2488 accepts a _g362 kind that it casts to TypeKind before calling BeginType. The cast is skipped when isStruct is true, in which case BeginType gets DotNetStructType. The name _g362 says nothing about its role. The symbol table casts type.Category to it, and MemberTracker compares its _g294 field against _g362.DotNetStructType. So it is the type category. I am renaming the enum to TypeCategory and changing these two signatures to match. The companion renames of _g2558, _g2537 and _g1635 go into the other files in the same pass. A plain rename keeps the casts as they are. It also leaves the enum's members and values alone, so the conversions between TypeCategory, TypeKind and type.Category behave as before.

Every other use of _g362 has to move in the same build, or compilation breaks. That includes callers of _g2488 and readers of _g1598 in files I haven't opened yet, so I still need to search the whole project for them. No runtime behaviour changes, so existing conversion tests are the check. They should pass unchanged, especially any that convert a struct type through IsStructType.